Several game tests repeat the same three steps to board passengers: click a stop on the station map, click "next", then run the engine for 3 seconds. This duplication across the mission, route and HUD tests makes them noisy and easy to let drift apart. Boarding at a stop should be a single shared step in the test base.

Each test that needs passengers on board does the same thing by hand: Program.Click on the stop name ("Market" everywhere here), Program.Click("next"), and EngineHost.Run(3) to let boarding finish. This appears three times in MissionTests and once each in RouteTests and HudTests. If the boarding wait or the button name ever changes, every copy has to be found and edited. The GameTest base class already holds shared helpers such as Play and Drive, so a static protected Board(string stop) there fits that pattern. It takes the stop as a parameter rather than hard-coding "Market", which keeps it usable for other stops.

The helper must keep the exact order and the 3-second run so that behaviour does not change. In HudTests, the gauge is added before boarding, so only the three steps move into the helper. No new assertions are needed. The existing tests should pass unchanged, and that is what shows the refactor keeps the same behaviour.